The two small interfaces that let TimeLine objects such as hour ranges, items, groups, stored filters, format conditions and the calendar report their owning TimeLine have unclear names. Readers cannot tell what they are for. They should get descriptive names, and behaviour should not change.

Today TimeLineHourRange implements JNSAA explicitly. Its TimeLine property returns null when owner is null and otherwise returns owner.TimeLine. Calendar, TimeLineStoredFilter, TimeLineItem, TimeLineGroup and TimeLineFormatCondition implement JNSAA as well. TimeLine implements both JNSAA and JNSAL, and TimeLineFormatCondition also lists JNSAL. Nothing in those names says what the interface provides, so I will rename them to ITimeLineOwner and ITimeLineFieldOwner. I am renaming outright rather than keeping the old names beside new ones, because a duplicate interface would leave two ways to say the same thing.

The rename has to reach the interface declarations themselves and every base list that uses them. That includes each partial declaration of TimeLine, so that they all read the same. Every explicit member also needs its new qualifier, such as TimeLine ITimeLineOwner.TimeLine. Otherwise the implementations no longer bind and the build fails. Any casts or type checks against the old names elsewhere still need a search. Nothing about behaviour should move. A test should confirm that casting an hour range to the owner interface still yields null without an owner and yields the owner's TimeLine once it has one.